When a grid is filtered to the ninth item group, the 경관영양일수 column should show how many days the resident was tube-fed. A resident fed by tube for 15 days should appear with "15" in that column. At present that count is not reliably shown, so reviewers cannot read the number of feeding days from the filtered table.

MDData.Filter builds a table from the chosen month plus one selection of boxes per item group. The existing test checks columns from the first, second and fourth groups, and that a month with no data ("202409") gives no rows. The ninth group holds the tube-feeding items, and the sample data has 정대호 as tube-fed through field 176, but nothing pins down what the 경관영양일수 column holds. I mean to make that column show the day count, which I read from field 177 when field 176 is "1". This probably needs checking wherever Filter maps group nine, so that this column reads the days field and not the yes/no flag.

For the test I keep the Sam object, not just its Md, so I can register a 202409 month where patient index 4 (정대호) has f[176] = "1" and f[177] = "15". Then I filter with one box per group up to the eighth and boxes 13 and 10 in the ninth, and assert that 정대호's 경관영양일수 is "15". The filter takes its groups in order and is called here with fewer than nine, so reaching the ninth means groups two to eight get placeholder boxes.